The panel's arrange pass moves values between Size, Point and Vector2D using explicit casts. These conversions are hard to see at the call site, and casts are a poor fit for a conversion that is lossy or depends on the framework. The layout code should make each conversion explicit and readable. Positioning and sizing must not change in any way.

At present the arrange override casts in several places. It casts `ui.DesiredSize` and `finalSize` to Vector2D. It casts the computed offset to Point and the size vector to Size before it calls `ui.Arrange`. Elsewhere the conversions are probably being moved from cast operators to named extension-style methods, so these sites have to use `AsVector2D()`, `AsPoint()` and `AsSize()`. I keep the math as it is: a SizeX/SizeY of zero means the child keeps its desired dimension, and any other value is a fraction of the final size. The location is multiplied component-wise by the final size, the pin point is multiplied by the resolved size, and the displacement is added afterwards.

One edge case is that Size cannot hold negative values, so converting a negative vector through `AsSize()` may throw or clamp. I need to check how the new method behaves compared with the old cast. Any other callers of the old casts in this file or nearby panels also need a look. A test should arrange children with zero and fractional sizes, pin points and displacements, and assert that the arranged rects are the same as before.